The tobacco price-list update from Excel always downloads from one fixed web address written into the menu code. It cannot be pointed at a mirror, a new location or a local server without rebuilding the program. That also means neither tobacco update path can be exercised by automated tests. The Excel download address should become an application setting that can be changed without recompiling. Both updates from the main menu, the Excel list and the zipped Access archive, should then be covered by tests that run against a local server and check the real results.

In frmmenu, the handler for the Excel tobacco update sets Ricerca_Nome to "aggt.xlsx" and builds a destination under the assets folder of the application directory. It downloads from a literal address held in urlAddress. It also opens an HttpWebResponse only to read its Last-Modified header, so the list's date can be shown. The zip-based update already takes its address from the UrlArchivioTabacchi column of parametrigenerali, so that path can be redirected from the database. The Excel path cannot be redirected at all.

I am replacing the literal with My.Settings.UrlArchivioTabacchiExcel. The current address should probably become the setting's default value, which keeps today's behaviour for anyone who changes nothing. I also need to check that the setting is declared in the project's settings and that the generated settings class exposes it. I considered adding a column to parametrigenerali to match the zip path, but that would mean a schema change and a migration for existing databases. The download address is machine configuration rather than business data, so a setting is the lighter choice. It can also be assigned directly in a test through My.MySettings.Default.Item.

The tests need something to download from. I will add a small helper that starts an HttpListener on 127.0.0.1 with a randomly chosen port in the 19000 range. Its background thread answers every request with the given bytes and a fixed Last-Modified date, and the helper returns the file's address. The date header matters because the menu code reads Last-Modified, and a response without it could break or change the flow. The loop ends silently when the listener is disposed and GetContext throws, so the thread never leaks an exception. The port is random, so a collision with a busy port is possible but unlikely. I accept that risk rather than probing for a free port.

For the Excel test I build a workbook with ClosedXML. It has a title in A1 and two data rows starting at row 4, with the type in column A, the code in B, the description in C and the price in E. One row is a cigarette and one is a loose tobacco. I set aggiotabacchi to 10, log in as admin and click ToolStripMenuItem21 with Yes as the answer to the prompts. The test should pin down exactly two messages, the confirmation and the closing one. It then checks the articles: the description is stored in upper case and prezzo1 is 6.5. It checks a costo of 5.85, which probably reflects the 10 in aggiotabacchi taken off the price. The second article gets the category TAB.

The zip test pins down a limit rather than success. The test process has no Access driver, since the mdb is only readable through MDBTools, so I build a zip whose aggt.mdb is plain text. I store the helper's address in UrlArchivioTabacchi and click ToolStripMenuItem24. The test expects a NotSupportedException whose message mentions Access. It then checks that the extracted file under the tabacchi folder of the application directory holds that text. This proves the download and the extraction both ran before the stop.

Both tests call ApriArchivio after changing parameters so the new values are reloaded. The HttpListener sits in a Using block, so it is closed before the database assertions run. The test file also needs the new Imports for System.Net and System.IO.Compression. The temporary xlsx is deleted at the end of its test.